Our CMap parser does not handle several forms that real ToUnicode and CID maps use. A bfrange whose destination is an array of values is rejected. A bfchar that maps to ligatures like "fi" or "ffl", or to characters beyond the BMP written as surrogate pairs, does not decode correctly. A cidchar entry's decimal CID is read as hex. Text extraction from such fonts then fails or comes out garbled, so all these forms need to decode correctly.

Right now each mapping line is split on spaces, tabs and '>', and a range must have exactly three fields. An array destination such as [<0058> <D835DC00>] gives more fields, and a '[' stays stuck to the first value, so the range throws. Char entries always go through HexToInt. That is wrong for cidchar, whose value is decimal like the start value that cidrange already parses with int.Parse. A destination of more than eight hex digits, such as <00660066006C>, overflows the int held in cidToUnicode. An eight-digit one like <00660069> or <D835DC00> fits, but it is two UTF-16 units.

I will add '[' and ']' to the split characters and let a range take one value per code when it has more than three fields. In a char entry, the decimal-versus-hex choice will depend on toUnicode. Any ToUnicode char value longer than eight digits goes whole into a separate string dictionary, and the int table keeps its first unit. I prefer this to making cidToUnicode hold strings, because ToUnicode is exposed as ints and existing callers and tests read it that way. Decoding then needs a helper that prefers the long string and otherwise splits any value above 0xFFFF into two chars, high unit first. The comparison has to be unsigned, because 0xD835DC00 is negative as an int. Decode probably needs to call this helper, and I still need to check that it does. Tests should pin "fi", "ffl", an array range, a surrogate pair decoding to U+1D400, and a decimal cidchar giving 200.